When a CFDI 3.3 complement node has mixed content, such as text, comments or whitespace between its child elements, building the complement fails with a cast exception. It should instead copy just the element children and ignore everything else, so that real-world XML that is formatted or commented can still be loaded.

The constructor walks the complement node, copies its attributes onto dest, and then iterates node.ChildNodes with a foreach typed as System.Xml.XmlElement. In C# that foreach quietly casts every item. XmlText, XmlComment and XmlWhitespace nodes are not XmlElement, so the first one throws InvalidCastException. Pretty-printed or commented XML is enough to break it. The existing comment already says as much.

I can filter the sequence with System.Linq.Enumerable.OfType<XmlElement>, which skips non-elements instead of casting them. The loop body then stays exactly as it is, so each newCh is still built from child.LocalName. Another option is checking NodeType inside the loop, but that adds a branch and leaves the cast in the foreach header. Calling OfType fully qualified avoids touching the usings. CDATA and processing-instruction nodes also become ignored, which seems right here. A test should load a complement with whitespace and a comment between child elements and check that it builds without throwing and that only the element children are copied, in their original order.